The test harness's Choose helper cannot pick a combo-box item whose caption contains an ampersand. The popup list stores such items with "&&" so the character shows literally, so matching on the plain text finds nothing. Tests should be able to pass the text as it appears on screen.

Choose moves to the cell and presses F4 to open the combo. It then reaches the private "menu" field of the AxvaSpread through reflection to get its ContextMenuStrip, and calls Single on the items, comparing each ToolStripItem.Text to the given string. A ToolStrip treats a single "&" as a mnemonic marker, so captions with a literal ampersand are probably stored doubled. A test that asks for the visible text "A & B" therefore matches no item, and Single throws. I would rather fix this once in the comparison than have every caller write "&&".

I'll un-double the item text before comparing, using Text.Replace("&&", "&"), and note in the doc comment that "&&" in the list shows as "&". A lone "&" mnemonic is left untouched, which may matter for other items. Items without ampersands behave as before. A test should choose an item whose caption has an ampersand, pass the plain text, and check that the cell gets the value.